Binning validation lets bad values through. A default or assigned binning passes as long as either the horizontal or the vertical component is a valid member of the allowed range. Both components should be checked on their own, so that an invalid horizontal or vertical binning is rejected.

In both places, for the default value and for a set value, the code loops over `Enum.GetValues(range)`. It sets `found` when `value.hBinning` matches one of the values, then runs a second loop that does the same for `value.vBinning`. Nothing checks `found` between the two loops, and nothing resets it. The vBinning loop therefore starts with whatever the hBinning loop left behind. A valid hBinning leaves `found` true, and any later check after the vBinning loop (probably a throw when `found` is false) cannot catch a bad vBinning. A bad hBinning also goes unreported. The only case that fails is when both components are wrong.

The fix is to check `found` right after the hBinning loop, then clear it before the vBinning loop, in both spots. In the default-value path the exception reads "Wrong Default Value: ". In the setter it reads "Wrong Value: ". Both include the two binning numbers. I am keeping the existing flag-and-loop pattern rather than reworking it, so the change stays small. I still need to confirm that a check follows each vBinning loop. Tests should reject a valid h with an invalid v, an invalid h with a valid v, and both invalid, and should accept both valid, for the default and for the setter.